The credits screen and the FAQ screen lack test coverage for leaving them. Going back from credits should hide credits and return the main menu to its resting position. Going back from the FAQ should hide it and leave the puzzle help overlay showing. Both flows should be verified.

The UI tests already exercise the main menu's animate-in and the puzzle help overlay's FAQ button. They open the FAQ and assert it is active, then close help with its back button. Nothing covers what happens when the user backs out of credits or the FAQ. The test host builds these screens from bare components, so I first need a back Button on each of ui.credits and ui.faq. For credits, its listener hides the screen and calls mainMenu.AnimateInFromHelp. For the FAQ, it just calls Hide.

In the tests I click creditsButton and let the engine run. Then I find the back button through GetComponentInChildren and invoke its onClick. After another run, I assert that credits is inactive and the menu's anchoredPosition is Vector2.zero, checking both in one tuple. For the FAQ, I invoke its back button right after opening it. I assert the FAQ is inactive while help stays active, so going back returns to the overlay rather than closing it.